The query-parameter selection dialog (DialogSelectQueryParameters1) declares several members in its hand-written part that probably belong to, or clash with, its other partial part. The dialog should build cleanly, with one declaration each for its image lists, binding source and element finder, so it keeps working alongside the designer's new dialogs.

The hand-written part of the partial class DialogSelectQueryParameters1 declares five fields at the top: a private string lastSelectedLevel, two public WithEvents ImageList fields (ImageList16 and ImageList16Olap), a Friend WithEvents BindingSource named binder, and a public WithEvents ElementFinder named elementFinder. Because the class is partial, these are probably also declared in the designer part, where InitializeComponent creates and wires them. If so, they are duplicate member definitions. I keep the designer's copies and drop these. The designer owns the controls it builds, and moving them out would break the designer view.

Before deleting, I still need to check a few things. Every Handles clause on ImageList16, binder or elementFinder must still resolve to a WithEvents field in the other part. The access levels of the remaining declarations must fit the callers that reach ImageList16 or elementFinder from outside. lastSelectedLevel needs its own search: if nothing reads it, it can go, but if code uses it, it has to stay declared somewhere. The new dialogs elsewhere declare their own ImageList16 fields, but they are separate classes and do not affect this one. To check the change, the project should build, and the dialog should open with its icons, bound data and element-finder events all working.